The condition manager reads poorly in two places. The leg-stamina drain routine keeps its per-frame stamina change in a local with a meaningless generic name, so the sprint, hindered-walk and perk-scaling lines are hard to follow. The concussion-chance multiplier carries a cast that adds nothing. Tidy both so the code says what it means, with no change at all to how stamina drains or how often concussions happen.

In the stamina routine, a local named num starts at zero. It gets a negative drain value when the player is sprinting, or when movement is hindered and the player is walking. The routine returns early if the value is not below zero. Otherwise it is optionally scaled by Compat.PerkDrainScale, added to sprintMeter with a clamp, and the actual change is reported. The value is the signed stamina change for the frame, so I rename it to delta at every use. Only the name changes. The early return on delta >= 0, the clamp and the report of sprintMeter minus before all stay as they are. The comment above the early return already speaks of drain and still fits.

In the concussion multiplier, damage is cast to float before it is divided by preHp. Dropping the cast is only a no-op if preHp is a float. Its use in Mathf.Min(preHp, 100f) does not prove that, because an int would convert there too. If both were ints, the division would truncate and most hits would lose that term. So before I remove the cast I confirm where preHp is declared. If it is an int, I leave the cast in place.

Nothing else needs to follow. A test should pin down identical results before and after. It should check sprintMeter and the reported delta for sprinting, hindered walking and idle frames, with the perk setting on and off. It should also check the commented cases: 100 HP before a 40 hit gives 0.7, and 50 HP before a 40 hit clamps to 1.